In the test scene, buttons give no visual feedback when pressed. Menu buttons should look pressed while held: stretchable buttons shift their content down, and sprite buttons swap to a "_down" sprite. Both should return to normal on release. The game-over menu should also offer leaderboards and achievements, so that players can reach the score server after a round.

Right now the scene builder makes a plain button from a sprite, a tk2dUIItem and a BoxCollider. It makes a StretchableButton from a tk2dUIItem, a collider and a Content object holding the background and text. Nothing reacts to the down state. The game's own press components, UIButtonPress and UIButtonPressOffset, are probably never attached, so those code paths go unused in tests. I'll attach UIButtonPress to sprite buttons, with the up sprite set to the name and the down sprite set to name plus "_down". I'll put UIButtonPressOffset on the Content object with a small negative y offset, wired to the item. This reuses the real components instead of faking the visuals in test code. The game-over menu also gets "leaderboards" and "achievements" buttons.

The test should check the state during the press, not only after it. I hook OnDown on the item and record the content position and the sprite name at that moment. Then I assert that the content sits lower and the sprite is "playButton_down", and that both return to their rest values after the tap. Whether the recorded values really reflect the press depends on listener order, so that needs a look. Then the test plays through to game over. Tapping leaderboards should report "score server: leaderboard".